When an SGF file is loaded, multi-line comments come back as one run-on line, because the line breaks from the file are lost. Also, a file that names a different board size than the current one is not shown properly. After a pass move, an old move number stays on the board. Loading should keep comments as saved and fit the view to the file's board.

Today LoadFile reads the file with ReadLine and joins each line onto l_total with no separator. Its own comment says line breaks are dropped before parsing, and the doc comment on ParseWholeText even counts on that. The result is that a comment's lines run together. I join each line with vbCrLf instead. Then the break reaches ParseWholeText inside property values, and the comment keeps the lines it was saved with. The doc note that says breaks are already gone becomes false, so I remove it. The cost is that newlines now also fall between properties and nodes. I still need to check that the parser skips stray whitespace in the ExpectingPropName state and in its other states, and does not treat a newline as part of a property name.

After parsing, the board may differ from the one ResetKaya laid out, so I call ZoomWhole to refit the view. In the pass handler, AddCurrentMove leaves the previous move's number drawn, so I call DeleteOldNumber after it. Tests should load a file whose comment spans lines and check that the text still breaks the same way. They should load a file with a non-default size and check the layout, and check that no number is left behind after a pass.